Across the API client classes, almost every call that runs a request first stores the result of Client.Execute in a local variable, such as installations, success or product, and then returns that variable on the next line. This adds lines and a name that carries no meaning. The wanted result is methods that return the Execute result directly. Behaviour, request construction and public signatures must not change. The aim is a leaner client that is easier to scan.

In the installations client, every method builds an IRestRequest through Client.CreateRequest and may chain AddQueryParameter or AddJsonBody. It then assigns Client.Execute<List<Installation>> or Client.Execute<bool> to a local called installations or success and returns that local. The local is never read anywhere else, so returning the Execute call directly means the same thing. I'm leaving the request-building lines exactly as they are, including the $"{INSTALLATIONS_URL}" interpolation in some methods and the plain INSTALLATIONS_URL in others, and the InvariantCulture formatting of the contact and id parameters. Changing anything there would turn a cleanup into a behaviour change.

The same pattern appears in the other client classes, so I'm applying it there too and looking at each spot. Some locals are typed explicitly, for example ICollection<CompanyFromDraleto> companies, while the method probably declares its own return type. Returning the List directly should still compile, but I'll confirm each signature. In the try blocks of the product and supplier lookups, the return has to stay inside the try so the existing catch still handles exceptions from Execute. I'm keeping the comments next to these calls as they are. No new tests are needed. The existing tests should pass unchanged, and they need to show that the same requests are still issued and the same values returned.